The battle tests build the game's first scene by hand: the SystemRoot with its managers, the fade and loading objects, and the reflection needed to set the SceneManager's private fields. Host.FirstScene already builds that same scene for the host. Because there are two copies, they can drift apart, and any new component added to the game's first scene has to be remembered in the test as well. The tests should get their first scene from the host's builder so that both always agree, while keeping what the tests need today: no real boot scene, no server access, and downloads marked complete.

CreateFirstScene in the battle tests makes a SystemRoot and an AdditiveScene child. It adds SceneManager and uses a local reflection helper, Set, to write m_BootScene as a "none" object scene and to point m_AdditiveSceneObject at that child. It then adds the UI, data table and asset bundle managers, setting IsComplete on AssetBundleData. It builds Fade and Loading children with their widgets and colliders, and finally adds StaticManager, GameWork, TutorialManager and BgmManager. Its comment says Host.FirstScene has all of this, and differs only in the server access, which the game registers once a process, and in the boot scene. Those two differences, and the download marked complete, are the only reason the copy exists.

So I would rather parameterise Host.FirstScene.Create than keep duplicating it. It takes a boot scene name defaulting to "boot" and a webAccess flag defaulting to true, so existing host callers stay as they are. When the flag is false, the ServerWebAccess child with ServerWebAccessInitializer is skipped. The test then calls Create("none", false) and sets IsComplete on the returned root's AssetBundleData. That lets me drop the Set helper and the System.Reflection using from the test. I considered exposing FirstScene's internals piecemeal, but two optional parameters cover the only real differences.

I should still check that the rest of FirstScene.Create matches what the test built, including the Fade and Loading children and the trailing managers. Any component that exists only on the host side will now appear in tests too, so that is worth a look. The battle tests themselves should show that scene changes still work with a "none" boot scene and that no second server-access registration happens when the scene is rebuilt per test.